The static flag on DangerousTextExtender that starts and ends the "dangerous" text pulse is called `doId`. The name says nothing about what the flag means, so anyone reading BonuseChecker or the extender has to trace through the code to learn that it marks a pulse in progress. It should have a name that says what it does, with no change in behaviour.

Today `DangerousTextExtender.doId` is a public static bool. BonuseChecker sets it to true when a near-top-speed hit scores, and only if it is not already set. The extender's Update returns early while it is false. Otherwise Update grows the scale on every axis by 2 per second until x is 1 above `startScale`, then shrinks it back. When it is back at the start scale, Update resets `isExtending` and clears the flag. So the flag plainly means "a pulse is running", and the doc comment already describes it that way. I'm renaming it to `isPulsing` so that the declaration, the guard in Update, the reset and the check in BonuseChecker all read naturally. It sits next to the existing `isExtending` in the same style.

This is a pure rename, and the field is public static, so every reference has to change together. That means BonuseChecker's check and set, plus a project-wide search in case any other script or scene-side code touches `doId`. I'm also tidying `isSelectedTimer` to `isSelectedTime` in UserActions_Home while I'm at it. Nothing needs a new test. Any existing check should still show that a hit during a pulse does not restart it, and that the flag clears once the scale returns to its start.